The main form exposes the Select window's list and its add-song helper under unclear names, `listBox1` and `ls_add`. Its rename routine is also misspelled `Remane`. These names say nothing about what they do, and they make the Explorer-drop code that calls them hard to read. They need descriptive names, with behaviour unchanged.

The drop handler here is probably part of Form3's Explorer drop. For each dropped song it queues UI actions. One adds the name to ListBox3. Another calls `fm.ls_add(songName)`, which lists the song in the Select window's list if that window is open and not disposed. After the loop, if there is a last name, it clears the selection on `fm.listBox1`, looks up that name's index, and selects it only when the index is 0 or more. `listBox1` is just a property forwarding to `selectForm.ListBox1`. Its name reads like a control on the main form itself, which is misleading.

I am renaming the members on the main form rather than wrapping them, so the old names go away. This call site has to switch to `AddSongToSelectList` and `SelectListBox`, and other callers probably need the same update. I'll search the project for any remaining references. The logic stays identical: the negative-index guard and the null/disposed check are unchanged. A build plus one manual drop should confirm that songs still appear in the Select list and that the last one ends up selected.